When a formula is shifted during export, references can come out wrong. If shifting one piece of a reference changes its length, for example a row number going from 9 to 10 or a column going from Z to AA, the pieces that come after it are cut at the wrong place. That garbles references such as ranges. Separately, moving rows up past the top of the sheet yields row 0 or a negative row instead of an error. Shifted formulas should keep every reference intact. Any reference pushed above row 1 should become the usual #REF error, as Excel does.

In CalculateAndReplaceRelatives I loop over regex matches for the column letters and then for the row digits. Inside each loop I slice alphaColumnVal into the text before the match, the match and the remainder, and then rebuild alphaColumnVal with the shifted value. The match positions come from the string as it was when the matches were taken. For the columns that string is probably originalRef. For the rows it is alphaColumnVal as it stood before the loop began. Once an earlier match is replaced by text of a different length, every later columnMatch.Index or rowMatch.Index points at the wrong offset. The Substring calls then split in the wrong place, build a mangled parts[2] or remainder, or throw. The throw lands in the catch blocks that only log through Logger.Error.

The smallest fix is to correct each index by how far the working string's length has drifted. For columns the offset is alphaColumnVal.Length minus originalRef.Length. For rows I capture the string before the loop as rowBaseVal and use alphaColumnVal.Length minus rowBaseVal.Length. I then use the corrected index everywhere the old index was used, including both branches that set parts[2], whether or not matchSubPtn1 contains "$". Re-running the regex after each replacement would also work. It would mean changing how the foreach is driven, and it risks matching the same text twice. The offset approach leaves the loop structure alone. It is correct because each replacement happens at or before the current match, so any drift in length lies entirely to its left.

The second problem is in the row shift. newRef is built from Convert.ToInt32(thisRef) + iMoveRows with no lower bound, so a deletion or upward move can produce "0" or "-3". I want to return RefErrorText whenever that sum is below 1, before newRef is built and before rowKeyChanges is touched, so nothing half-updated gets recorded. The existing comment says a digit run too large for Int32 already makes Convert.ToInt32 throw and ShiftFormulaArray turns that into #REF. The new check sits on the same path, so that overflow behaviour is unchanged.

Tests should pin down several cases. A range whose first reference grows in length, such as A9:A9 shifted down by one, should become A10:A10 with the second half intact. A column that crosses Z into AA before another reference should keep that reference intact. Mixed absolute and relative references should keep their "$" in place. A shift that lands exactly on row 1 should be kept, one that lands on row 0 should give #REF, and a very long digit run should still give #REF.